In ParticleManager, the loops in OnEnable and Update count with a variable called `num`. A reader of loop code expects a loop counter to look like one, and `num` reads more like a quantity or a value. That makes both methods a little harder to scan than they need to be. The wanted outcome is that both methods read as plain indexed walks over the particle system lists. Behaviour must not change: the same systems are played on enable, and `particlesDone` is set exactly as it is now.

OnEnable switches on `particleType` and, for case 0, 1 or 2, walks `particleSysReg`, `particleSysHigh` or `particleSysLow` with a while loop and calls Play on each entry. Update first sets `particlesDone` to true. It then walks the same list chosen by `particleType` and sets `particlesDone` to false if any entry reports IsAlive. In both methods the counter is declared as `num`, set to 0 before the switch, and set to 0 again in each case.

The only issue is readability. I am renaming the local to `i` in both methods. The loop structure, the bounds `< Count`, the pre-increment and the redundant reset inside each case all stay exactly as they are. I considered turning the loops into for or foreach loops, or pulling the three near-identical branches into one helper that picks the list. Both would read better, but they change the shape of the code, and the task is a naming cleanup. Keeping the rename purely mechanical makes it easy to review and leaves no room for a change in behaviour.

The variable is local to each method, so the rename touches nothing outside them. I still need to check that no other local, field or lambda in those methods is already called `i`, to avoid shadowing or a name clash. A test only needs to confirm behaviour is unchanged. For each `particleType`, the matching systems should play on enable, and `particlesDone` should become true only once none of them is alive.